The stereo matching in IPDCalcurator reuses the horizontal disparity variable to hold the vertical difference after depth is computed. That makes the code misleading and fragile. The vertical check should work with its own clearly named value while behaving exactly as before.

Right now, after `distance` is worked out as `(cameraOffset * 2) / dx`, the code overwrites `dx` with `leapleye.y * distance - leapreye.y * distance`. The gate `Mathf.Abs(dx) < 0.5f && distance > match.z` then reads that value. As the lines stand, `distance` is computed before the overwrite, so the result is correct. But the nearby comments talk about disparity and about scaled vertical positions, while the name `dx` means horizontal. Anyone who later reads `dx` below this point, expecting the disparity, gets the vertical difference without noticing.

I'll give the vertical difference its own local, `dy`, and use it in the `Mathf.Abs` test. That keeps `dx` holding the horizontal disparity through the rest of the loop body. Whether anything later in the loop reads `dx` still needs a look; if it does, this change also fixes it. The comparison against 0.5 and against `match.z` stays the same. A test should check that a pair with matching scaled y values and greater depth updates the match, and that a y gap of 0.5 or more is rejected.